The offline reward overstates how long the player was away whenever the hour or day rolls over between saving and returning. For example, leaving at 10:55 and coming back at 11:05 counts as 110 minutes instead of 10. Away time should be the real elapsed minutes so gold is awarded fairly.

Right now TotalMin takes Mathf.Abs of each part's difference on its own (days × 24 × 60, hours × 60, minutes) and adds them. That ignores borrowing between units. From 10:55 to 11:05 the hour difference gives 60 and the minute difference gives |5 − 55| = 50, so the total is 110. The real elapsed time is 60 − 50 = 10. Once the result passes 60 the reward hits its cap, so short absences across an hour boundary can earn the full offline amount. The fix is to add the signed differences first and take one absolute value at the end. Negative minute or hour parts then cancel correctly, and the result stays non-negative if the times come out in reverse order. The case in the existing comment (differences of 0, 1 and 5) still gives 65.

I keep the change to this expression and leave the parsing through GetTimeSqite alone. Moving to a real date type would mean reworking how the hex strings are parsed. Parts 0 and 1 still play no part in the total, so a month or year rollover probably still gives a wrong result and needs a separate look. Tests should cover 10:55→11:05 giving 10, 23:50 on one day → 00:10 the next giving 20, and an ordinary gap such as 0 days, 1 hour, 5 minutes giving 65.